The status bar's pull rate is shown as a negative frequency. Separately, the in-RAM operate log keeps far more history than configured, because the file logging interval, which is in milliseconds, is compared against a retention given in seconds. Both should be right: a positive pull rate in Hz, and RAM retention sized in seconds.

Two unit and sign mistakes. In the pull rate code, the dates from OperatingDataCollection.GetLastSpan are taken with First() and Last(), and the rate is computed from (first - last).TotalSeconds divided by dates.Count. The collection is probably ordered oldest to newest, so first minus last is negative and the label shows a negative Hz value. Subtracting first from last gives the positive elapsed span. I'm keeping the existing formula otherwise, including dividing by Count and not Count - 1. If all samples share one timestamp, the span is zero and the result becomes infinity, as it did before. The other mistake is in the retention setup. loggingTimeInRam is in seconds because it feeds TimeSpan.FromSeconds, but OperateLogToFileIntervalMs is in milliseconds. With the default of 1000, the max yields 1000 seconds instead of 1.

Dividing the interval by 1000 puts all three values in seconds. It is integer division, so sub-second intervals truncate to 0. That is harmless here, since the max with the other two values still holds. A test should check that a rising timestamp sequence gives a positive rate, and that with the default settings the RAM span stays at 60 seconds.